When encryption of the PrinterManager communication is switched off in the config, the bridge still sets up the TripleDES crypter with its key and IV at startup. This makes the plain-text setup depend on crypto setup it never uses. With encryption off, messages should only be compressed and URL-encoded, and no crypter should exist. The encrypted path should behave exactly as it does now.

Right now the static `crypter` field is always built as a `TripleDESCrypter`, with `Config.CryptDataPrinterManagerCommunication` passed in as its last argument. `Encrypt` and the decrypt path always call through it. Whether encryption really happens is left to the crypter itself. So type initialization creates and checks the key material even when the link runs unencrypted. I'd rather decide at the call site. I create the crypter only when the config flag is set, passing `true`, and leave it null otherwise. `Encrypt` compresses first and encrypts only if a crypter exists. Decrypt URL-decodes first, decrypts only if a crypter exists, and then decompresses. The order of compression, encryption and URL encoding stays the same as before, so on the encrypted path the bytes on the wire should not change.

The flag is read once, in the static initializer, so changing it at runtime has no effect. That matches how the field was set up before. Another file that uses a `Crypter` name now needs an alias pointing at `quaravan.PmBridge.Misc.Crypter`, probably to avoid a name clash. The other callers of the crypter still need a look. Tests should cover a round trip with encryption off, where the output is just the compressed and URL-encoded JSON, and a round trip with encryption on that matches the current output.